When a streamer fills in the custom-game form in the broadcast window and confirms, nothing carries them into the game. The window should close and Game Ready should open in the room's mode, private or team private. Its "enter" button should then create the room on the battle server, listed under the chosen title and password, so streamers can actually host custom games.

The host's layout table registers the views that BigPopupControl can show. Today it holds BroadcastReadyView (the "커스텀 게임 만들기" form) and BroadcastSettingView with its category, labels and Regist/Release buttons. Confirming the form needs a next step: a popup view that closes BigPopupControl and BroadcastPanel and switches the UI to L_GameReady's multi-play part. It should pick Team_Private or Private from p_PlayMode. That view is MatchingReadyView, a BigPopUpView, and it has to be declared in the same popup entry so the control can find it. I give it a category named after itself, the same way BroadcastSettingView has one. I also mark it with ":" rather than "<", so it is bound like BroadcastSettingView and not like BroadcastReadyView. What ":" and "<" exactly mean in this table still needs a look.

I am not building a separate scene for this. Reusing the existing Game Ready flow keeps room creation and joining inside its "입장하기" button. The button probably reaches RequestCreateReadyRoom and RequestJoinReadyRoom on AcBroadcastManager, which still needs checking. The broadcast test should pin the whole path. It types a title, picks 비공개, enters the password and confirms. It then checks that "입장하기" appears, presses it, waits for UIL_GameWaiting, and asserts the server's single open room has that title, that password and the player's RoomKey.